The outfit test controller uses terse, unclear local names. The first sprite is s1, a part's local position is al, and the chest outfit definition is all, which reads like it means "everything." Someone reading the test has to guess what each variable holds. These locals should be renamed to say what they contain, with behaviour left exactly as it is. This is part of a wider readability pass over the project.

In TestOutfit, the part-list setup takes sprs[0] into s1. It uses that sprite's "Sprite/"+part child local position, held in al, and writes its z value into each TMP_InputField. The unit creation helper builds a DefOutfit with code "Outfits/Gender/Body/Beach" into a variable named all and passes it to SetOutfitChest. None of these names says what the value is, and all is actively misleading because this is only the chest outfit. I am renaming them to firstSprite, partPosition and chestOutfit. The nearby comment already explains that the first unit seeds every input, so firstSprite matches what the comment describes.

This is purely a rename of locals, so I am not restructuring anything. The Find call still throws if a part's child is missing, and the comment keeps documenting that. Each new name is used only inside its own method, and neither method already uses any of these names, so nothing clashes with the lambda that captures part. Sibling files get the same treatment in the same pass, for example rotTo becomes yTo and s_body becomes gender. No test needs to change. A compile and a quick run of the outfit test scene should show the inputs still seeded with each part's z value and the beach chest outfit still applied.